User settings lose data when a value is written before the file has been read. Updating one value and then saving replaces the file with just that value, and stored settings and object lists are dropped. Naming a settings file that does not exist yet, after an existing one was named earlier, is still treated as existing. A missing file should read as empty until the first save creates it, and updates should add to what the file already holds.

Today SetUserFile only ever sets userFileExists to true, and it never sets it back to false. So once an existing file has been named, a later missing path is still handled as if it were on disk. In readUserData, the missing-file branch calls initializeUserXml on every call and leaves userValues unset. The worse problem is in UpdateUserValue: before any read, it starts an empty dictionary. Later getters then see userValues as non-null and never read the file. SaveUserFile then writes out only the keys updated in this session, so the values and object lists already in the file are lost.

My fix has three parts. SetUserFile assigns userFileExists straight from File.Exists. The missing-file branch builds an empty dictionary and the skeleton once each, and only when they are null, so repeated reads do not wipe a userXml that already holds object lists. UpdateUserValue calls readUserData when userValues is null, so the change joins the loaded data. I prefer loading over keeping a separate set of pending changes and merging them at save time. Loading is simpler, and getters and the save then all work from one state. I still need to check that SetUserFile clears userValues and userXml when the path changes. If it does not, a reopened or new file would show stale data.

The test should cover a full round trip. It starts with a missing file, where getters return their defaults. Then it does an update, sets an object list and saves, which creates the file. Next it reopens the file, updates a different key before any read, checks that the object list is still there, and saves again. After a final reopen, both values and exactly one object should be present. Last, naming a new missing path should read as empty again.